The project fails to build because the duplicate-description check in the measurements edit tree compares a node's type against the measurement kind in a way the compiler rejects. It should compile, and it should still flag measurements under the same parent that share a description.

CheckDescriptions takes m_Msrmnts2dEditTree.MsrmntsTreeNodes and keeps only the nodes whose NodeType is a measurement. It groups them by Descr and ParentId and then looks for any group whose Count is greater than 1. NodeType is probably a plain int holding the common node-type codes. MsrmntTreeNodeType.Measurement is an enum member, and C# will not compare an int with an enum without a conversion, so the FindAll predicate does not compile. I could change the NodeType property itself, or use one of the int constant classes elsewhere, such as the one with MEASUREMENT = 3. Either would touch more code or pull in another namespace. The smallest fix is to cast Measurement to int, which keeps the named value in this namespace.

Measurement is 3 here, which matches MEASUREMENT and RowType_Measurement. It still needs a look that the tree nodes really store 3 for measurements, and other comparisons against this enum should get the same check. A test should cover three cases. Two measurement nodes with the same Descr under one parent must be flagged. The same Descr under different parents must pass. Non-measurement nodes that share a description must be ignored.